The warning controller no longer builds against the updated shared code. The audit-log operation keys it uses for create, update and delete have been renamed. The repository's `GetWarning` no longer accepts the named argument the controller passes for untracked loading. Two namespaces it imports probably no longer exist or are unused. The controller needs to compile again and keep its current behaviour: the same untracked loads on delete and patch, and log entries whose operation text is the localized create, update or delete wording for a warning. Sibling controllers are getting the same alignment.

The warning controller writes a `LogEntity` after each create, update, patch and delete. Each entry gets its `Operation` text from `_stringLocalizer.GetString` with a `CoreString` operation key plus `CoreString.Warning`. The keys it uses today are `Create`, `Update` and `Delete`. In the delete and patch actions it loads the warning with `GetWarning(id, withinTracking: false)`. The comments explain why: `DeleteWarning` can then attach it without clashing with an entity `CheckConflictAsync` may have loaded, and the patch is applied to an untracked copy. The file also imports `Zennemex.Renvevio.Sql.Core` and `Zennemex.Renvevio.Extension`.

The shared string resources now use `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete` for these operations. The information and strategy controllers are moving to the same names, and the information controller replaces `CoreString.Add` as well. So the old keys are gone and this file stops compiling. The repository method's parameter is now called `tracking`. Because the controller passes the flag by name, the old name is a compile error rather than a silent mismatch. I'll keep the named argument and just rename it. A bare positional `false` would compile, but at the call site it would hide which flag is being set, and the comments depend on that flag. The two usings probably serve nothing here anymore. I'll drop them and let the compiler confirm nothing depended on them.

All four log sites need the new keys: create, delete, the full update, and the patch-based state change. The patch entry keeps its `Description` of the new state, and `CoreString.Warning` remains the object argument everywhere. Both `GetWarning` calls keep passing false, so the untracked behaviour stays intact. Other controllers in this batch also change credential types and add int casts on enum comparisons. None of that appears in this file's logic, though the remaining controllers still need a look.

A test should check that each action writes a log entry whose `Operation` is a non-empty localized string for the right operation, with update used by both update and patch. It should also check that delete still succeeds after a conflict check has loaded the same entity, which exercises the untracked load.